When several entries resolve codes from different markets, the lookup mixes them up. If the same code exists in more than one market, every entry with that code gets whichever security came back first, even when it belongs to another market. So an entry can point at the wrong security, or at a security when its own market has none. Each entry should resolve only against the securities of its own market, and should get null when its market has no match.

The method splits each "market:code" value into a market id and a code, groups the codes by market in `dictionary`, and fills `result_dictionary` with placeholder `Security("null", Code)` values. It then calls `GetSecuritiesByParentMarketID` once per market, but `AddRange`s every result into one flat `item_list`. The final loop picks the first security in that flat list whose `Code` matches the placeholder's code. The market is lost at that point, so a code shared across markets always resolves to the first market that returned it. The existing comment even says this: "codes shared across markets take the first hit".

Filtering the flat list by market is no good, because the returned `Security` objects may not carry the parent market id in a form I can compare against the parsed `marketId`. I can probably avoid that question. I will keep the lookup results grouped by the market id used to request them, in a dictionary from market id string to list. I will also record, for each result key, the market its code came from. When I build each key in the first loop, I store its `marketId` in a parallel `key_market` map. If the same result key shows up twice, both maps are overwritten by the later item, so they stay consistent with each other.

Indexing the grouped results assumes every recorded market has an entry. Each item adds its code to its market's list, so the `Count > 0` guard should always pass. Still, any market skipped there would throw on lookup. Tests should pin three cases. Two entries with the same code in different markets each get their own market's security. An entry whose code exists only in another market gets null. Single-market behaviour does not change.